The console host that runs the game's scripts has three gaps. A mistyped command, such as a missing argument, a bad number or an unknown object name, throws and ends the whole session instead of just reporting the error. `screen` shows the state from before its own frame rather than the frame it triggers. And there is no way to pick the current stage from the console, so stage-dependent flows can only be reached from test code.

Right now the top-level loop passes each line straight to Host.Command with nothing guarding it. `wait` with no argument, `float.Parse` on junk, `Enum.Parse<KeyCode>` on an unknown key, or `GameObject.Find` returning null under `send` all throw out of the loop and kill the process. In Command, the `screen` case reads Engine.Screen() inside the switch, before Engine.Frame() runs. So the answer describes the previous frame, and anything the command's own frame would change is missing. The comment even says it "answers what `screen` shows", which hides that lag.

I'll catch exceptions in the console loop and print only the message, so a typo costs one line and not the session. I'm catching there, not inside Command, because the tests probably reach Command through their Do helper and should still see exceptions as failures. One side effect: when a command throws, that line's Engine.Frame() doesn't run, which seems fine for input that was rejected. For `screen`, I'll treat it like an empty line inside the switch and read Engine.Screen() after the frame. That way the answer matches the frame just run.

I'll also add a `stage N` command that sets Singleton<AnimalBoard>.Inst.NowStageNo. GameTest can then use Do("stage " + stageNo) instead of reaching into the singleton, so tests and console users go through the same path. The exit-dialog test should check that `screen` lists a Cancel button after Escape, that pressing Cancel allows a second dialog, and that pressing Exit sets Engine.IsQuit.